The data service's Get method has a boolean parameter whose name suggests it always builds a fresh cache, but it probably means "create the entry only if it is missing". The entity manager's new-session and load paths should keep working once that parameter is renamed.

The entity manager calls dataService.Get<EntityManagerServiceData> with a named boolean argument in two places. On a new session it passes true and stores EcsWorld.worlds in serviceData.__allworlds. On load it passes false and copies __allworlds back into EcsWorld.worlds, so world indices resolve to the loaded worlds. The parameter on Get is being renamed from createNewCache to createIfNotPresent, probably because the old name promised a brand-new cache while the flag only controls creating a missing entry. Both call sites use the parameter by name, so they stop compiling until they are updated.

I am keeping the named-argument style instead of switching to a positional true or false, because the name makes intent readable at each call site. The values stay the same, so behaviour here should not change. Every other caller of Get that passes createNewCache by name across the project still needs a look. A test should check two things. After a new session, serviceData holds the current world table. After load, EcsWorld.worlds equals the cached table.